On the book detail screen, tapping "sample" on an audiobook starts the sample playing in place. There is no real player for it: the only control is tapping the same button again to stop, and nothing shows if fetching the sample fails. E-book samples already open on their own sample reader screen. Audiobook samples should open on the app's audio sample player screen in the same way, receiving the same book details. That gives listeners proper playback controls and makes the two kinds of sample behave alike. Playback should no longer be started or stopped from the detail screen.

Today `OpenSampleAsync` in `BookDetailViewModel` has two paths. For anything that is not `BookType.Audio`, it navigates to `NavigationPath.SampleBook` and passes "selectedSampleId" and "selectedBook". For audiobooks it handles playback itself. If `IsPlayingAudioSample` or `IsBufferingAudioSample` is set, it calls `mediaManager.Stop()`. Otherwise it asks `ebookStreamService.GetSampleForAudioBookAsync` for the sample and picks the first non-null URI, trying the file, HLS, DASH and smooth-streaming URIs in that order. It plays that through `CrossMediaManager`, and any exception goes to `crashReportingService`. The detail page therefore owns playback with a bare toggle, and that is what the task asks to change.

The simplest fix is to make both branches navigate. The method chooses the page name from `CurrentEbook.Type`: `AudioSamplePlayer` for audio and `SampleBook` otherwise. It then sends the same two parameters, so the player screen gets the sample id and the book just as the reader does. I prefer this to keeping inline playback and adding controls to the detail page. That would duplicate player logic, and it goes against the intent that the sample player screen owns playback. Once fetching the sample moves out, `IEbookStreamService` has no use here. I drop it from the field, the constructor signature and the assignment. Constructor injection should pick that up, but any manual construction or test that passes the service positionally will need updating.

A few loose ends still need a look. The `mediaManager` field and the `IsPlayingAudioSample` and `IsBufferingAudioSample` properties may now be unused or only feed UI state. If so, they could go later, but I am leaving them alone for now. Something that plays inside the new screen should not leave the detail page's button in a stale "playing" state. I also need to confirm that `NavigationPath.AudioSamplePlayer` exists and is registered for navigation, and that its view model reads "selectedSampleId" and/or "selectedBook". The try/catch around fetching and playing goes away with that code. Errors from loading the sample become the player screen's job, and this method just awaits navigation as the e-book branch already does.

A test should pin down three things. For an audio book, `NavigateAsync` is called with "AudioSamplePlayer". For any other type, it is called with "SampleBook". In both cases the parameters carry `CurrentEbook.Id` and `CurrentEbook` under those keys. The test should also check that tapping sample on an audiobook no longer starts or stops media on the detail view model.